When creating a new settings file (Файл уставок → Новый) and pressing "Отмена" in the data model list, the main window is left unusable. Cancelling should create no document and return the user to a working main window.

The Canceled handler for the model dialog, dataModelsDialog_DDB_Canceled, calls Dispose on m_dataModelsDialog from inside its own event. The dialog is probably shown modally. Disposing it there probably skips the normal end of the modal loop, so the owner window is never enabled again. Calling Close ends the dialog the way an ordinary cancel does, and the caller then sees a cancelled result. A Close on a modal form hides it but does not dispose it. I still need to check that whoever shows the dialog disposes it afterwards, so nothing leaks.

A test should open "Новый" and click "Отмена" in the DataModelChooseDialog. The hook returns None so that it does not close the dialog itself. The test then asserts two things: the tree has no nodes, and the main form's handle is still enabled. I plan to read that enabled state from the native side through XplatUI.IsEnabled, using reflection. The managed Enabled property probably does not reflect the disabled state that the modal loop sets.